The stage-record sync in StageUIManager hard-codes several layout sizes as bare numbers. These are the 100-slot per-chapter play-time and star arrays, the 60 stages per chapter that the server uses to number stage ids globally, and the 5×5 table of card-collection unlock thresholds. The same sizes are defined elsewhere, so this code can silently drift from the rest of the game if any of them change. The sync should take these sizes from the shared game-data definitions, so that a single edit keeps stage indexing, star totals and collection unlocks consistent.

When the recorder request succeeds, the handler allocates a play-time array of 100 floats. For each record it works out a stage slot by taking the global cst_index and subtracting nChapter * 60, then subtracting one more. Next it sums _clearStageStar[nChapter] over indices 0 to 99. It then walks 5 collections and checks each against a 5×5 threshold table, nSyncCardOpenCount, indexed by chapter and collection. Every one of these sizes is a literal, but they really describe GameDataManager's data: how many stage slots a chapter has locally, how many stages the server packs into each chapter, how many chapters there are, and how many card collections each chapter has.

The risk is that the literals stop matching GameDataManager's arrays. Suppose the local stage count changes. The 100-long loop would then either read past _clearStageStar[nChapter] or leave some slots out of the star total. If the server's stage-per-chapter count changes, every nStage computed here points at the wrong slot. I want each number tied to a named constant on GameDataManager. I will use CHAPTER_STAGE_MAX for the 100-sized array and loop, SERVER_CHAPTER_STAGE for the 60, and CHAPTER_COUNT with CARD_COLLECTION_COUNT for the threshold table's dimensions and the collection loop. I am deliberately keeping 60 and 100 as two separate constants. The server's global numbering and the client's per-chapter storage are different concepts that only happen to sit side by side in this code, and folding them into one would tie them together wrongly.

The threshold table's initializer literal stays as it is. C# will refuse to compile if the declared dimensions stop matching the nested initializer, so if CHAPTER_COUNT or CARD_COLLECTION_COUNT ever changes, the table will have to be updated on purpose. That failure is what I want. I still need to confirm that GameDataManager defines these constants with the current values: 100, 60, 5 and 5. If it does, nothing changes at runtime. I also need to confirm that the constants are compile-time consts and not readonly fields, since the rectangular array's dimensions must be constant when an initializer is given.

A test should sync a chapter-1 response, for example cst_index 65, and check that it lands in stage slot 4. It should also check that the star total spans every CHAPTER_STAGE_MAX slot, and that collections open at the same thresholds as before.